Several custom-drawn controls create a new Font object every time they paint and never release it. Two examples are the inspection list rows, with their status and type pills, and the sidebar profile card, with its licence-state pill. Paint runs often: on hover, on scroll, on resize. Each run leaks GDI handles. Over a long session this can exhaust the handle quota, and rendering then fails. Painting should no longer leak fonts. The look of the controls should stay the same.

In `InspectionListItem` the paint code builds two identical `new Font("Segoe UI Semibold", 8.5f)` instances inline. One goes into the status `Ui.DrawPill` call and the other into the type pill call, and neither is disposed. `SidebarProfile` does the same with an 8-point Semibold font for its status pill. A Font wraps a GDI handle, and the finalizer frees it only eventually, so repeated repaints pile up handles. The same inline pattern shows up in the grid cell painting, the calendar chips, the step indicators, the onboarding steps and the room badge on the inspection page. I'm fixing those alongside this one.

In the list item, both pills use the same family and size. I'll create one font with a `using var` declaration and pass it to both `DrawPill` calls. That is one allocation per paint instead of two. The font is released at the end of the method, after both pills are drawn. The sidebar pill is a single call, so a scoped `using` around that statement is enough there. I could cache static fonts the way `Ui.Body` appears to be shared. But these fonts are cheap, and a scoped dispose keeps ownership obvious without adding new shared state. This assumes `DrawPill` only uses the font during the call and does not keep it. That is worth a quick check in `Ui`.

The pill widths, the 8 px gap, and the measured layout stay the same, because the font parameters do not change. To test it, repaint a list item and the sidebar many times and confirm the process GDI object count stays flat. Also confirm the pills still render and measure identically.